Zones that have no fixed end bar are marked with a bare -1 in the zone-creation code and again in the rendering loop. Anyone reading it has to work out what -1 means, and the creation code and the rendering code each repeat the literal on their own. The open-ended marker should have a single named meaning shared by every place that sets or checks it, so the convention can't drift and the code reads clearly.

Right now, when a zone is created, barIndexFinish is barIndexStart + _boxSize - 1 in Fixed mode and -1 in every other mode. The render loop then treats -1 two ways. It skips the viewport cull check (BarIndexEnd != -1 && BarIndexEnd < ChartBars.FromIndex - 1), and it extends the zone's right edge to ChartBars.ToIndex. The behaviour is correct, but the sentinel is a magic number repeated in three places. The comment has to explain it, and a future edit to one spot could easily miss the others.

I'll replace each literal with DrawZone.OpenEnd, a constant on the zone type itself. That way the meaning sits next to BarIndexEnd instead of in a local helper or a file-level field. The constant should hold -1, so existing behaviour is unchanged. I'll also reword the comment at the creation site to name OpenEnd. I still need to check whether other places compare BarIndexEnd or pass -1 into the DrawZone constructor, and convert them too. A test should confirm that a non-Fixed zone is still drawn to ToIndex and never culled, and that a Fixed zone of size 3 starting at 100 still ends at 102 and is culled once it ends before FromIndex - 1.